The extensions file that builds reading titles no longer compiles against the current model and namespaces. GetBooksTitle's fallback for missing book options no longer fits, and some imports point at namespaces that are probably gone or unused. The project needs to build again without changing how titles come out.

GetBooksTitle reads settings.BookOptions and falls back to an empty long array when it is null. The comment says this can happen with UI preview settings. Probably ReadingSettings.BookOptions is now a HashSet<long>, and I should confirm that in the model. If so, `?? new long[] { }` no longer compiles, because neither operand converts to the other. I could cast both sides to IEnumerable<long>, but falling back to an empty HashSet<long> keeps bookIds the same type as the property, and the code that follows only calls Select, Count and Any. An empty set behaves like the empty array did, so a null BookOptions still yields no options. The deferred-query comment and the repeated scans of bookInfos stay as they are.

The imports for SytaRen.Layout, Screen.Content, Screen.Operation and TransferModel.Serialized probably refer to namespaces that are removed or no longer used here, so I drop them. I still need to check that nothing else in the file resolves types through them. A test should pin GetBooksTitle with BookOptions null, empty, and holding ids that are present and missing from bookInfos.